Erzeuger can be limited today only by lock times (Sperrzeit, Sperrfenster), which block them completely. A planner cannot say that a heat pump runs at reduced power on certain hours of the week, for example only half power on Sundays. A week time program with a factor per hour is needed. It must be kept with the unit's configuration, come back unchanged when the unit is reopened, and actually cap the unit's output in the simulation run.

Right now the run lets an Erzeuger either deliver its full Arbeitspunkt output in an hour or, if Gesperrt(h), nothing. Lock windows come in through SperreLesen, and nothing in between is possible. The fix has two parts. First, a per-unit week program of 168 factors from 0 to 1, separated by semicolons and starting Monday 0:00, is stored on Tab_Energieanlagen as a new schema step. The Betriebszeiten read and write paths carry it alongside the Sperrfenster, as does the heat-pump configuration save. Second, the Laufanlage gets the parsed program and a factor per hour that defaults to 1 when no program exists. In the coverage routine I multiply p by that factor right after Arbeitspunkt, so the existing Vorbehalt and Mindestlast checks work on the reduced output. This is cleaner than modelling partial hours as extra lock windows, which are all-or-nothing. The year start weekday has to map the calendar hour onto the week hour, which is why reading the program takes WOCHENTAG_JAHRESBEGINN.

The test should cover the whole round trip on a project with a heat pump and a boiler. It loads the heat-pump configuration and sets Zeitprogramm to 1 for hours 0–143 and 0.5 from hour 144 on. It saves, reloads and checks that the string is unchanged. Then it runs the simulation. For every hour with h % 168 ≥ 144, the heat-pump series must equal half of the value 24 hours earlier, to 9 places. That only holds if the Saturday output is capped by power, so I also assert wp[150] > 0 to rule out a result where everything is zero.